Levels aren't recorded for sharing today. A run should be captured from the moment the level starts running until it ends. The recording should be tagged with the stage number and the chosen chopper, so shared gameplay clips are useful. Scenes without the recording component must still work.

When the level switches to the running state, the code sets levelState to RUNNING and asks missionManager to check for missions. Nothing starts a gameplay recording. At the level's end, MusicPlayer's music is stopped, but no recording is stopped either. Sharing therefore has nothing to work with. I'll look up the EveryplayManager in the scene with FindObjectOfType. I use that lookup instead of a field wired in the inspector because the manager probably doesn't exist in every scene, for example the tutorial or test scenes. A null check keeps those scenes running as before.

At start, I'll set up metadata before recording begins. I pass levelNumber and GlobalPlayerState.Instance.SelectedChoppa so each clip knows its stage and chopper. At the end, I stop the recording next to the music stop.

A test should confirm that a level scene without the manager still reaches RUNNING and ends cleanly. Where the manager is present, it should check that recording starts and stops.